The work item controllers get the action catalog service with a redundant explicit cast. The generic Services.Get<IActionCatalogService>() call already returns that type, so the cast is noise. It clutters the handlers and makes readers wonder whether some other type is expected. Drop it wherever the pattern appears, in this controller and the others like it, without changing which actions open or what data they receive.

In each handler here the controller fetches the service with WorkItem.Services.Get<IActionCatalogService>(). It then casts the result to IActionCatalogService before calling Execute with the action name, WorkItem, this and args.Data. The generic Get is parameterised on the interface, so its result probably already has that static type. The cast adds nothing at compile time or at run time and only suggests a conversion that isn't there. I want to confirm Get<T> really returns T in the framework the project uses; if it returned object, removing the cast would not compile. I'm keeping the approach of pulling the service from WorkItem.Services, not injecting it, because that is the pattern every handler follows, and this is a tidy-up, not a restructuring.

The same cast appears in the payment register handler in another controller, so I'm removing it there too for consistency. The action names stay as they are. So do the IsAllowedAccessToView guards and the pass-through of args.Data, so which actions run and what data they get does not change. There is no edge case. A successful build is the main check. If there are handler tests, they should still confirm that the named action is executed with the event data and that a failed permission check returns early.